The GUI_Control coroutines (the awarded-bug flight to storage, the back-navigation handling, the tutorial start and the bug-grid placement) write every Unity and primitive type out in full: UnityEngine.Vector3, UnityEngine.GameObject, System.Single, System.Int32 and so on. That makes the menu and grid logic hard to read and review. It also clashes with the rest of the project, which uses the usual short names like Vector3, float and int. These methods should read like ordinary project code, with exactly the same behaviour in gameplay, menus and the bug grid.

Nearly every Unity and primitive type reference in these coroutines is fully qualified. The class inherits from UnityEngine.MonoBehaviour. Locals are declared as System.Single, System.Int32 or UnityEngine.Vector3 with default(UnityEngine.Vector3). Calls are spelled out in full, such as UnityEngine.Screen.sleepTimeout, UnityEngine.Time.timeScale, UnityEngine.Mathf.Clamp, UnityEngine.GameObject.Find and UnityEngine.Quaternion.identity. None of this changes behaviour. It only buries the logic that matters: the 2.3-per-second Slerp flight, the sleep-timeout switching when leaving or resuming the game, and the cell delay that drops by 0.001 per cell and is clamped between 0 and 10. I want these methods to read like normal Unity C#.

The plan is mechanical. System.Single becomes float and System.Int32 becomes int. UnityEngine.Vector3, Vector2, GameObject, Quaternion, Mathf, Screen, SleepTimeout, Time, WaitForSeconds and SphereCollider are written without the namespace, and so is the MonoBehaviour base type. The declarations keep their initial values, such as default(Vector3) and 0, so the locals start the same way. I'm not restructuring anything else. The loop conditions, the canControl and GUI_Controllable increments and decrements, and the StartCoroutine_Auto calls all stay exactly as they are. That keeps the change easy to verify.

There is one deliberate exception. The Instantiate calls for bugCell and bugTransformer keep the UnityEngine.Object prefix. A bare Object can collide with System.Object whenever a System import is in scope, and keeping the prefix costs nothing. I'm also not touching casts to project types like GUI_BugCell, Photoshooter and GUI_Container, which were already short.

The short names only compile if the file has a using directive for UnityEngine. The visible imports are System.Collections and System.Collections.Generic. The first line of the file still needs a look, and if the directive is missing it has to be added. Because GUI_Control is partial, the other parts of the class must not declare a conflicting base type. They should also be checked for their own imports, but each compilation unit resolves names independently.

The subtle edge case is shadowing. A type in the global namespace takes precedence over types brought in through a using directive. If the project defines its own global Screen, Time, Column-like helper or Vector3 wrapper, a short name would silently bind to it. RealTime is already a project class, so a similarly named project Time is plausible. I'll search the project for global types named Time, Screen, Mathf, SleepTimeout, GameObject, Quaternion and SphereCollider before relying on the short forms. If one exists, that reference stays qualified.

For verification, the main check is that the project compiles with no new ambiguity errors and the IL is effectively unchanged. A play-mode check should confirm the following:
- The awarded bug still flies to storageAtFinished and ends at scale 72.
- Pausing and resuming still toggles the sleep timeout between SystemSetting and NeverSleep, and resets timeScale to 1.
- The tutorial panel still appears after half a second.
- The bug grid still places cells with the shrinking delay and assigns myCoords and myPlaceInGrid as row and column.